The total price of consumable goods for a cost domain looks up its first title list under a title type that matches no real cost-price setting. Titles configured for indirect material consumption are probably never included, so the total comes out wrong. It should read that setting.

Right now GetTotalPriceKalaMasrafi builds lstCnfTitle1 by calling GetQueryableCode with EnTitleType.MasarefFaree. That member was added to the enum only so that callers would compile, and it has no declared counterpart. No title codes are probably configured under it, so the first list is likely empty and only the waste titles in lstCnfTitle2 feed the later Contains filter. The same placeholders (TederadTolid, WorkStations, Factor and others) are being removed from EnTitleType, and every caller is being moved to a real member. This method has to change with them, or it will no longer build.

For the replacement I choose تنظیمات_مصرف_غیرمستقیم_مواد_در_بهای_تمام_شده. The second list already uses the waste setting. The direct-consumption member, تنظیمات_مصرف_مستقیم_مواد_در_بهای_تمام_شده, is used on another cost path, so indirect consumption is the setting that "free expenses" here meant. The operation type and the workstation argument of 0 stay as they are. A test should configure a title under the indirect-consumption setting and check that the total now includes its factor lines.